The certificate action code tests and sets certificate statuses with bare integers: 12 for a project, 7 to issue, 9 to cancel, 8 for corrupt/expired-corrected, 6 to preissue. Other parts of the code already compare statuses through the CertificateStatus enum, for example DELETED in the upload list query. In this file a reader has to know each number by heart, and a wrong literal would go unnoticed. The status values here should be named through the existing enum so the code reads clearly and agrees with the rest of the project. Behaviour must stay the same.

Right now this action class hard-codes status numbers in five places. The copy routine draws a fresh reference number unless the year part matches DateUtil.GetLastNumOfYear() and the template's status is 8. It then sets the copy's status to 12. The status-change dispatcher picks DoIssue for 7, DoCancel for 9, DoCorrupt for 8 and DoPreissue for 6. The new-certificate initialiser sets status 12. The list reset sets the "NonStatus" expression to 12. The comments already describe status 8 as the one DoAction reaches through DoCorrupt, and 12 as the status every copy starts from. So the meaning is known, but the code does not carry it.

The CertificateStatus enum already exists and is cast to int where queries need it, as in the manager's GetListForUploadInFile with DELETED. I'll use the same (int)CertificateStatus.X cast here: PROJECT for 12, ACTIVE for 7, CANCELED for 9, EXPIRED_CORRECTED for 8, PREISSUED for 6. Before relying on these names I still need to check the enum's underlying values against each literal. A single mismatch would quietly change routing in DoAction or break the copy's number reuse rule. Changing Certificate.Status to the enum type would ripple into persistence, the sync code that assigns certChange.newStatus directly, and the expression values. An int cast keeps those untouched.

Edge cases are mostly about equivalence. The copy condition keeps its OR of two tests, only with a named constant, so a copy of a status-8 certificate from the current year keeps reusing its number. The dispatcher keeps separate ifs rather than an else chain. "NonStatus" still gets an int, boxed the same way as before, so the query parameter type does not change. The comments that mention 8 and 12 can stay, because they still match the values.

Other files are tidied alongside this. Some variables are renamed (foundCertificate1, _protoCfgInfo, status in the scroller), a stray double semicolon goes, and temporary retList locals are inlined. None of this should change behaviour. For tests, I'd like one that asserts each CertificateStatus member used here equals its old number: PROJECT 12, ACTIVE 7, CANCELED 9, EXPIRED_CORRECTED 8, PREISSUED 6. I'd also like one that checks a copied certificate ends in PROJECT and gets a new reference number unless the template is EXPIRED_CORRECTED from the current year.